The local names in the extension-method helpers are hard to follow. In the arc routine that measures how far a point lies along an arc, names like `ar`, `n` and `l2` say nothing about what they hold. The wanted outcome is clear, descriptive names throughout, with behaviour left exactly as it is, so that the geometry can be read and reviewed.

The arc routine builds a half circle about the world Z axis, from 0 to 180 degrees, at the arc's centre and radius, and stores it in `ar`. It stores the straight distance from the point to the arc's start in `n` and the line from the centre to the point in `l2`. From the chord it gets the central angle, `2 * asin(n / 2 / radius)`, in degrees. If `l2` does not meet the half circle, it treats the point as past 180 degrees and uses `360 - a`. The logic works, but each name hides what it holds. I am renaming `ar` to `halfCircle`, `n` to `chord` and `l2` to `ray`. I am leaving `a` alone, because the comments already explain it as the central angle.

This is a rename only. The `GetInstersectPoints` arguments (99999, the 0.0174532925199433 tolerance, the false flags) stay as they are, and so does the asin formula. The sibling helpers get the same treatment. In the ellipse-to-arc conversion, `startParam` and `endParam` actually hold angles. In the arc splitting, `startAngle` and `endAngle` actually hold points. Then `state`, `temmajorv`, `tmepPoints` and `ac3dPolyLines` get clearer names too. No test should change. The existing example of radius 10 and chord 10 should still give 60 degrees, a length of about 10.47. That is worth checking as a regression.